When the grid saves its layout details, the check for whether a control style holds anything worth writing goes through a method with an unclear name. It should read as what it means. The grid control style should also always exist, so saving with the override flag on never depends on an earlier load.

The save routine writes "ControlStyle" only when controlStyle reports it has something to store. When the aag override flag is set, it writes "OverrideControlStyleWithGridStyle" and, on the same condition, "GridControlStyle" from aah. That check is cpn(), and its name says nothing. I am giving it the conventional ShouldSerialize name, which states the intent. I am not inlining the check at each call site, because the style object itself is the right place to decide whether it is non-default. Every other caller of cpn() and its definition on ControlStyle need the same rename, and I still need to find them.

The save path dereferences aah whenever aag is true. I will create it in the constructor next to controlStyle, so it is never null before any load. A test should save a fresh grid with the override flag on and check that "GridControlStyle" is left out while the style is default and written once a property is changed. It should also confirm that "ControlStyle" follows the same rule.